Two trade tests are flaky: the one that tries to buy more spice than the silver held in Portsmouth, and the one that buys two teas before sailing to Lisbon. Each types a count into the city's trade list and clicks Trade at once. Sometimes the typed count is lost and the trade does the wrong thing, so the test fails by chance. The tests should make sure the chosen count has really taken hold, the way a user would see it, before going on to trade.

Today both tests run a single "type <row>/Label_UseNum N" and then click Button_Trade. The comment I'm adding describes the cause. The city's list comes again once the fleet's hold is known, and that answer follows the city's goods. The rows therefore appear, LobbyRow finds them, the count is typed, and then the list is filled a second time and the count is gone. After that the spice test may not see "Not enough silver." and the tea test may wait in vain for the silver to drop by 200.

Waiting for the hold's answer before typing would depend on knowing what marks its arrival, and I would rather not tie the test to that. The thing a user checks is the Buy total. So I am writing a small helper, Choose(good, count, cost). It builds the expected text "  Buy\n  <cost in N0>\n" and, while Player.Commands.Show() does not contain it, types the count again and waits up to 5 for the total, at most 5 times. After that it asserts the total showed, and the failure message names the good and count and dumps "show". Typing again is harmless, because typing the same count over a count that survived changes nothing. The loop also checks the total before its first pass, so if the total already shows it types nothing at all.

The expected costs come from the tests themselves: 50 × 300 for spice and 2 × 100 for tea. The N0 format has to match the way the dialog formats the total, and this probably depends on the culture in use. The tests should pin that the total reached the right amount before Trade is clicked. The later assertions about the alarm and the silver stay as they are.